Choosing Exit from the workspace menu closes the windows, but the process keeps running. The market server's client, started by the data core, still has worker threads alive. Exiting should stop that client so the application actually terminates once the last window closes.

Right now the frame constructs the DataCore and calls InitializeAfterConfigUpdate, which probably starts the market server client. Nothing on the exit path tears that client down. Its worker threads are most likely foreground threads, so they keep the process alive after the last form is gone. The frame already raises BeforeExit on the way out, so I want to hook a handler there that calls dataCore.StopMarketServer(). I prefer this to stopping the server in a form's Closing handler. The frame owns the data core, and BeforeExit is the one point every exit route passes through. I still need to confirm that StopMarketServer exists on DataCore and is safe to call when the server never started.

The test should start MainForm through the existing Start helper with the fixture and check the real state of MarketServerCore. Its static m_fStarted field is not public, so I read it through reflection. The test asserts that the field is true after startup. Then it fires the EXIT tool through HandleToolClick with the toolbars manager's "EXIT" tool, and asserts that the field becomes false. The form is closed in a finally block so a failure does not leak the form into later tests.